Making a 1×1 maze, or asking the solver for a path to a goal that is walled off, crashes with an empty-stack error instead of finishing. Generation should complete for any size. The solver should report that no path exists rather than throwing.

Both the generator and FindPath backtrack by calling Visited.Pop whenever the current cell has nothing left to try, without checking whether the stack is empty. In a one-cell maze the start has no neighbours at all, so the very first backtrack pops from an empty stack. In FindPath the loop guard depends on Current starting as Nothing so that the first pass can run with an empty stack. When the goal is unreachable, the search works its way back to the start with an empty stack and nothing left to try, and it pops once more before the guard can stop it.

I will guard each Pop with a Visited.Count check. In FindPath I will replace the tangled guard with While True, leaving when the goal is reached or when the stack is empty with nothing to try. I still need to check that the code after that loop returns False and clears the Visited flags. In Generate, the While condition probably ends the loop once the stack is empty, but that needs a look. The form's Solution field also needs to start as an empty list rather than Nothing. Tests should pin down a solved 1×1 maze, a walled-off goal that returns False with no cell left visited, and a normal path that runs from goal to start through open walls.